The Manila track bar doesn't work properly when dropped on a form. The ball has no real size, the designer setup is probably never run, and the off-screen buffer doesn't follow the control's size. Tapping or dragging should move a visible ball and report the value, as the example form expects.

Right now `BallSize` is declared without a value, so it is an empty `Size`. Drawing and hit-testing of the ball probably work against zero dimensions. The class is partial, but I see no constructor here that calls `InitializeComponent`, so the designer half probably never runs. I also need to check how `BBuff` and `BBGraphic` are created today. Nothing rebuilds them when the control changes size, so painting into a wrong-sized frame is likely.

I'll give the ball a fixed 19×18 size and add a constructor that calls `InitializeComponent`. In an `OnResize` override I'll dispose the old graphics and bitmap and build new ones at `Width` × `Height`. This matches the text box, whose comments already say its `OnResize` replaces the buffer at the real size. Disposing first keeps repeated resizes from leaking GDI objects.

Tests, run on a shown form, should pin down the following:
- Tapping at x 90 reports 50 exactly once.
- After that tap, the ball colour appears at (99, 9) and is gone from (9, 9).
- Dragging from 5 to 90 gives 50.
- A further tap at 190 changes nothing.